The REST service layer has typos and misleading names that make it hard to read and easy to misuse. A public method is called GetWithList when it fetches a wish list, CriaLanacmentoMeta is misspelled, and GetByCasalId takes a parameter spelled casakId. ResolveVacilo's parameter is called vacilo, although it is an id, and CriaNovoElogio names its Elogio argument vacilo. Local variables called request actually hold responses. I want consistent, correctly spelled names across the services and their interfaces, with no change in behaviour, so that callers and reviewers can trust what they read.

In VacilosService, GetByCasalId takes casakId and interpolates it into api/vacilo/{casakId}. ResolveVacilo takes a string called vacilo, which its interface comment describes as the vacilo id, and builds api/vacilos/{vacilo}/resolver. CriaNovoElogio takes an Elogio named vacilo, serializes it into vaciloJson, and its doc comment admits the mismatch. None of this is a functional bug. The names simply lie about what they hold, and that lie spreads to the interface IVacilosService. The other services have the same pattern: a local called request holds an HttpResponseMessage, and there are names such as content2 and returnClient.

I am fixing this by renaming in place, not by restructuring anything. Parameters become casalId, vaciloId and elogio, and the JSON local becomes elogioJson. The CriaNovoElogio doc comment then describes the method itself rather than apologising for its parameter name. One spot assigns the deserialized ApiResponse to a local only to return it on the next line, so I return it directly. In WishService, ValoresService, ParceiroService and MetasCasalService, the request locals become httpResponse. LoginService's content2 becomes responseContent, and CasalService's returnClient becomes apiResponse. Routes, headers, retry policies and error handling stay exactly as they are. I am deliberately not "fixing" inconsistencies such as the plural vacilos route, because that would change behaviour.

The riskier part is renaming public members. GetWithList becomes GetWishList and CriaLanacmentoMeta becomes CriaLancamentoMeta, on both IWishService and IMetasCasalService and their implementations. Every caller, probably view models or pages, has to be updated in the same change or the build breaks, so I need to search the whole solution for the old names. Parameter renames on interface methods can also break any caller that passes named arguments such as casakId: or vacilo:. Those also need a search, though they are probably rare. Any mocks or fakes implementing these interfaces must pick up the new method names too.

Because behaviour should be identical, a test should pin down the observable requests. GetByCasalId should hit api/vacilo/{id} with the id supplied, and ResolveVacilo should call api/vacilos/{id}/resolver and return true on success. CriaNovoElogio should post the serialized Elogio body to the elogio endpoint. GetWishList and CriaLancamentoMeta should behave as the old methods did. The simplest check is that the solution compiles and the existing tests pass unchanged.